When someone asks for a job to run immediately, the event log should show that request as a "Queued" entry attributed to the user who made it. Once the job manager picks the request up and runs it, the queued entry should be replaced by the run's own entry. It should not linger beside the completed run as a stale duplicate. Operators rely on the log to tell what is still pending and what has already run.

In this test class, the existing tests open an admin connection, reset job 1616, and inspect the most recent event log row through LastRun(). What nothing pins down yet is the lifecycle of an immediate request. After DBSchedule_Immediate.Execute(278, Nothing) the newest row should read "Queued" and carry the requesting user, "admin". After the job manager polls and runs the job, the newest row should read "Completed". The log listing should then no longer hold a row for job 1616 whose FILTEREVENTSTATUSID is EventStatus.Queued. If the queued row is not cleared or converted when the run starts, the log shows the request still pending after it has run. That fix probably lives in the event log listing query or in the procedures that start a queued run, and it still needs a look on the database side.

I want a test that walks the whole path rather than checking each state separately, because the bug is about the hand-off between the two. The test calls Poll() on a fresh JobManagerService, expects at least one processed item, and then checks both the latest row and the absence of any queued row for 1616 across EventLog_List. Checking only LastRun() would miss a leftover queued row that sits below the new completed row. The connection is closed in a Finally block so a failed assertion does not leak it, matching the neighbouring tests.